Several methods in the shop menu script are cluttered with awkward local-variable handling. Counters are declared with `default(int)` and then overwritten, values are copied into temporaries used only once, parameters are copied into aliases for no reason, and one local is given a dummy value it never needs. This makes simple logic (background scrolling, item list movement, lowest-price search, restore handling) harder to read and review. I want these methods tidied to ordinary, direct C# while the shop behaves exactly as it does today. The same tidying is happening in the game controller script.

The shop menu script works, but its locals are written in a roundabout style. In `LookForItems`, `FindLowestPrice` and `RefreshItems`, the loop counter is declared as `default(int)` and then used in a `for (; index < ...)` loop. `FindLowestPrice` also sets `price` and `lowestPrice` to `default(int)`, then immediately sets `lowestPrice` to 999999. `OnRestoreSuccessful` declares `index` and `reference` with defaults, copies `message` into `reference`, and sets `index` to 0 again. In `WorldFunctions`, each write to `bgPattern.mainTextureOffset` or `currentItems.position` goes through a float temporary (`offsetX`, `offsetY`, `newY`, `newY2`) that is computed, used once and then dropped. `exitDoor` is declared and then assigned `default(int)` on the next line.

None of this is wrong, but it hides what the code does. My plan is to initialize each local once, at its declaration, with the value it actually starts with. I will drop the `reference` alias and compare against `message` directly. I will fold each temporary into the struct copy it feeds. I am keeping the copy-modify-assign pattern on `mainTextureOffset` and `position` because they are struct properties. I am not rewriting the loops as standard `for (int i = 0; ...)` headers, which is the more obvious cleanup. Keeping the existing `for (;...)` shape keeps this change about locals only, so it stays easy to check.

The main risk is evaluation order in `WorldFunctions`. Before, the new x offset was computed before `mainTextureOffset` was copied. Now it is computed after the copy, but both read `bgPattern.mainTextureOffset`, and nothing writes to it in between. So the value is the same, and the same holds for each of the four steps. `OffsetControl` now runs after the struct copy rather than before. That only matters if it has side effects on `bgPattern`, and it probably doesn't, but I'll confirm. The same reasoning applies to `SNFloatLerp` in the item-scrolling branches: it reads `currentItems.position` before anything assigns to it.

The other risk is definite assignment. `price` in `FindLowestPrice` and `exitDoor` in the exit path no longer start with a value. The C# compiler will reject any read that is not assigned on every path first. I need to check that `price` is set inside the loop body before it is compared, and that `exitDoor` is assigned in both branches of the `cameFromGame` check, or on whatever paths lead to its use. If either is not, the build will fail, and I would then give that variable an explicit starting value instead.

The game controller is getting the same kind of tidying. Unused locals such as `killTime`, `p1Stealth`, `p2Stealth` and a stray float are removed, `SNVector3Lerp` and `Subtract2d` return their vectors directly, and the pause-button locals get descriptive names. Its pause position math still passes the same screen points to both players. Nothing outside these methods should need to change, because no signatures or fields change.

Since behavior should be identical, a test should show that nothing moves. `FindLowestPrice` should give the same result for a set of items with some bought or locked. A restore message should still trigger `Buy()` only on the in-app entries whose reference matches it exactly. The background offset and the list position should follow the same values frame to frame. The project must also compile without definite-assignment errors.